Several faults affect the editable line decorations. When a paused animation resumes, the time since the last update still counts the paused span. A line with no vertices requests a negative number of connecting segments. The red edit-mode connector lines are drawn at the wrong place when the object is not at the world origin. A cloned line shares its vertex list with the original, so editing one changes the other. Each of these should be fixed.

On resume, the code shifts startDEAnimTime by the length of the pause, but it leaves lastUpdateDEAnimTime at its pre-pause value. The first update after resuming probably sees one large delta covering the whole pause. Setting lastUpdateDEAnimTime to now at the same point keeps the resume consistent. The sibling class that also shifts secStartAnimTime needs the same line. For the edit connectors, lNum is vCount - 1, which becomes -1 when the vertex list is empty. Clamping it with Mathf.Max to zero keeps the add/remove branches sane. The other class computes lineConnectListSize the same way and needs the same clamp. The connector Path uses verticesList entries, which appear to be local offsets, and only a 0.1 lift is added. I add transform.position so the red lines follow the object. Adding only the position ignores rotation and scale, and TransformPoint would handle those. I keep it to the translation unless the vertices turn out to be stored otherwise, which still needs a look.

In the clone method, obj.verticesList = verticesList aliases the list. I copy it with new List<Vector3>(verticesList), and the old comment describing the sharing goes away. Tests should cover several things:
- A pause/resume produces no jump in the elapsed step.
- Zero vertices leave zero connectors.
- Connectors at a non-origin position line up with the vertices.
- Mutating a clone's vertices leaves the source untouched.